On the knob, toggling Clip or Snap re-applies the current value, and that also disturbs the knob's tracking of whether the value is negative. Changing a display option should leave that state alone. Separately, a DigitalDisplay whose Decimals is never set has no format string, so it does not honour its default of zero decimals.

The Clip and Snap setters both reassign Value = _value so the new clip and snap apply to the stored value straight away. The Value setter evidently also writes _isValueNegative, so a pure settings change overwrites that flag as a side effect. I don't want to pull the clip/snap work out of the Value setter, because that re-rounding is what these setters are for. Instead, each setter reads _isValueNegative before the reassignment and writes it back afterwards. The one exception is when the saved value is 2: then I let whatever the Value setter produced stand. I still need to confirm in the Value setter what 2 means. Clip and Snap need the same handling so they stay consistent.

In DigitalDisplay, _format is only built in the Decimals setter. The reset routine sets _decimals to 0 but leaves _format null, so formatting probably falls back to a general format until Decimals is touched. Setting _format to "0" there matches the zero-decimal default. The doc comment needs updating to say this.

Tests should cover three things. Toggling Clip and Snap on a negative value keeps the flag. The latch value 2 is not restored. A fresh display formats with no decimals.